The "pass pending" and "shoot pending" states are currently tracked separately by each player, so a request made through one player is invisible to the others. The match as a whole should know when a pass or shot is pending. Repeat requests should still be ignored, and the 3 second expiry should stay. Players also need up-to-date figures for their distance to the opponent goal, their distance to their own goal and the distance to the nearest opponent, refreshed regularly, so AI decisions can rely on them.

Right now PassPending and ShootPending toggle the player's own IsPassPending and IsShootPending fields. The guard only stops the same player from starting overlapping timers, and no other player can see the pending state. A pending pass or shot is really a match-level condition: the requester, the receiver or any teammate's decision logic should react to it. So I'll make both coroutines read and write the flags on matchController. The guard and the 3 second WaitForSeconds stay as they are. matchController needs public IsPassPending and IsShootPending members for this; they probably exist already, but I still need to check. The per-player fields may become dead, so I'll look for other readers before deciding whether to remove them. One consequence: with a shared flag, a second player's request during the window is ignored rather than starting its own timer. That is the intended behaviour.

For the distance figures, VarTimerUpdate25 already re-runs every 0.25 seconds, which is cheap enough for these values and avoids doing it every FixedUpdate. Before the wait, it will compute DistanceFromGoal against the opponent's first goal transform and DistanceFromDefenseGoal against its own, choosing by HomePlayer. ClosestOpponent will be the Min distance over the opposing team's player list. Because the values are computed before the first wait, they are populated on the first call. Min needs System.Linq imported, and it throws on an empty list, so the team lists must be filled before this coroutine starts. The goal arrays also need at least one entry. The fields themselves must be declared as floats.

A test should confirm three things. A second PassPending call while one is pending leaves the shared flag set, and the flag clears 3 seconds after the first call. The same holds for ShootPending. The three distances match hand-computed values for a home player and an away player.